The debug screen's Reset account is only tested up to the point where PlayerPrefs is empty. The test then puts the old preferences back by reaching into PlayerPrefs' private storage through reflection, so the running game keeps its account. Nothing checks what a player actually gets.

After Reset account and the restart, the game should come back on the Base screen as a brand-new account. That account should have a different user ID and the default "Commander <id>" name. The test should prove this end to end, without touching PlayerPrefs internals.

The current test taps return and then Force reload, and asserts that "lastversion" is gone. It waits for TScreen.ResetScreen, taps ResetAccountTapped on a fresh DebugController and asserts the private prefs dictionary is empty. Before the Force reload it copies the dictionary through reflection, and a finally block writes it back. So the wipe is checked, but the restart after it never runs, and the account is restored before anyone could see whether a new one appears. This probably hid the real question: after a wipe, does each manager pick up the new credentials on start, or do some keep sending the ones they held before? The companion change makes GameManager.PreInit call OnCredentialsUpdated whenever it has a service, so every start pushes whatever Authentication holds now.

I plan to drive the real flow instead. I record Managers.Authentication.UserID and tap Reset account. Then I wait for the ResetScreen level, attach a ResetController so the restart proceeds, and wait until the managers are ready, the screen is Base and the loaded level is BaseScreen. The new UserID must differ from the old one, and PlayerName must equal "Commander " plus that ID. I then keep the Force reload check at the end, since it only clears "lastversion" and leaves the new account running. Doing it in this order removes any need for the reflection, so the System.Reflection import goes too.

The shared Game restart helper should wipe the same way the debug screen does, with PlayerPrefs.DeleteAll rather than ResetCredentials, so other tests exercise the same path.